The XML helper methods in XMLOp reuse the name `x` for unrelated things. In some methods it is the XmlSerializer, and in DeserializeFromXML it is the deserialized object. Someone reading one method after another has to work out each time what `x` stands for. The locals should have names that say what they are. Behaviour should not change at all.

In DeserializeListFromString and DeserializeFromString, `x` is the XmlSerializer built for `List<T>` or `T`, and the returned value is already called `result`. In DeserializeFromXML the serializer is already called `serializer`, but there `x` holds the deserialized object. So the same short name means the tool in two methods and the output in the third. I'll fix that by using `serializer` for the XmlSerializer everywhere and `result` for what gets returned. This is purely a naming change. The readers, the `XmlResolver = null` settings, the close calls and the casts all stay as they are. It also fits the small readability cleanup in CaptureTheFlagManager.Update, which inlines a one-use `condition` local.

I'm deliberately not touching anything else while I'm in here. DeserializeFromXML passes `reader.BaseStream` without setting a resolver, and the string readers aren't wrapped in `using`. Those are behavioural questions and would need their own review and tests. Because these are locals, no caller or other file is affected. The only risk is a missed rename, which the compiler would catch. For tests, I'd round-trip a small list and a single object through both string methods and through a file, and assert they give the same results as before.